The form's setup and key-handling code is cluttered with redundant casts: text boxes are cast to C1TextBox just to set BackColor, and grid_detalle is cast to Control just to read Focused. The code should be simplified so it stays readable, without changing behaviour.

In the form's load logic, txt_numero, txt_sucursal and txt_tot_recibir are each cast to C1.Win.C1Input.C1TextBox before their BackColor is set to sam3_styles.ColorBackVentas1. In the key handler, grid_detalle is cast to Control before Focused is checked, and when it is focused, txt_concepto gets focus. BackColor and Focused are ordinary members reachable without a cast, so these casts add noise and no meaning. They probably work only because the fields' declared types already are, or derive from, those types. That still needs a look in the designer declarations: if a field is declared as something unrelated, removing the cast changes what compiles.

I am dropping the casts and accessing the members directly. I am not adding helper methods or looping over a control list. Three assignments and one condition do not justify that. Behaviour should stay exactly the same: the same colour on the same three boxes, and the same focus hop from the grid to txt_concepto. The only check needed is that the form builds and that those two behaviours still hold.